Event flag states are passed around as bare integers such as 1, 2 and 4 in the hint panel and the event scripts. Nobody can tell from reading the code what "2" or "4" means, and a wrong number compiles without complaint. Flag states should read as named states everywhere, with the same behaviour as now.

In the hint panel, a hint is listed when its Flag is empty or when GetFlagStatus returns 2 or 4. On close, each flag at 2 is set to 4. The event scripts use the same numbers: 1 arms an event, 2 is a settled state, and 4 is written when an event finishes and should not fire again. These meanings are only implied by usage. I'm replacing them with EventFlagStatus members: First for 1, Normal for 2, Hidden for 4. FlagManager's GetFlagStatus and SetFlagStatus will take and return that type.

I prefer the enum over int constants. Int constants would still let a stray literal slip through. A typed parameter makes the compiler reject one, so every caller has to be updated in one pass. That includes calls with the extra boolean arguments.

The underlying values must stay 1, 2 and 4. Saved flag data is probably stored as integers and must load unchanged. A test should check that round-trip and that the hint filter still accepts exactly Normal and Hidden.